Two places in the path-selection code read and write the `txtPath` text through an explicit `TextBox` cast that adds nothing. It makes simple code harder to read. The same behaviour should be expressed directly and cleanly, with nothing changing for users.

Right now the empty-path check calls string.IsNullOrEmpty on ((TextBox)(txtPath)).Text and shows MESSAGE_I_028 before returning. After the folder dialog, the code builds TargetFilePath from dialog.SelectedPath, a backslash and mProjectName, then assigns it through the same cast. `txtPath` is probably a field already declared as a TextBox, so the cast is redundant noise. If it were declared as a broader control type, Text is still available on Control, so accessing it directly should compile either way. I still need to check the declaration to be sure.

Dropping the cast at both sites is all that's needed. No other file depends on this. Behaviour stays identical: an empty path still triggers the alert, and the selected folder plus project name still lands in the box. A test should confirm both paths still work, and a build is the main check.